When a report title contains spaces or other special characters, the Excel export downloads with a broken or truncated filename in some browsers. The downloaded .xlsx should keep the full report title as its name, in every export path in the web API service.

Each export method in this file builds the content-disposition header by concatenating sReportTitle and ".xlsx" straight after "filename=", with no quotes. When a title has spaces, commas or semicolons, browsers parse the unquoted token differently. Some cut the name at the first space, and a semicolon would start a new parameter. The fix is to wrap the whole name, extension included, in double quotes in both places this file writes the header. The same pattern appears in the sibling export classes, including the variant that uses sFileName, so they all need the same edit for consistent behaviour. A title that itself contains a double quote would still break the quoted form. That probably needs its own handling later and isn't part of this fix.

A test should set sReportTitle to something with spaces and assert that the header value is exactly attachment; filename="Title With Spaces.xlsx", with the two spaces after the semicolon that the code writes.